The shared helper in BeidouObjectUtils that builds status text for a selection is misspelled as GetMatarilStatusText, and the budget parser is misspelled as TryGetBugetValue. The misspellings are spread across many tab pages, which makes the API hard to find and easy to mistype. Both names should be spelled correctly everywhere.

In this file's two display paths, GetMatarilStatusText is called on the selection. The label falls back to SR.Beidou_MultiSelected_Value when the returned text is empty, and GetPaused is called after that. The method name is just a typo for "Material". Its behaviour is fine; only the name is wrong. Since I'm renaming it to GetMaterialStatusText, I'll fix the sibling typo TryGetBugetValue → TryGetBudgetValue in the same sweep, including the code comment that mentions it. I'll also rename the matarilStatusText locals in the ad group page so nothing misspelled is left. I'm doing a straight rename, not an [Obsolete] forwarding alias. These are internal design-layer helpers, so probably no outside callers depend on the old names, though that is worth a quick search.

Every call site has to change at once or the build breaks. That covers the picture and text creative pages, campaign, ad group, QT word, exclude word and exclude IP. The fallback logic at each call stays the same. A successful build is the main check. A test could also confirm that a mixed-status selection still returns empty text and that budget parsing still gives the same values.